The distortion grid does not appear over the image in the view's window when the main window paints it. The editor can show the grid, but nothing draws it on top of the picture at the current zoom and scroll. Users cannot see where the grid points sit on the image, which makes editing them by hand blind. The grid should draw over the image after it, and follow zoom changes and the show-grid checkbox.

Right now DrawGrid takes a Graphics and computes its offset from the Origin property, which reads the window's scroll positions through GetScrollPos. Nothing in the view's OnDraw path calls it, so the grid never reaches the painted image. I want OnDrawView to call DrawGrid right after StretchDIBits, passing the window and the paint's device context. DrawGrid then needs to take an hdc and get a Graphics and an origin from it through Screen.GraphicsOf, so that it uses the origin that belongs to that paint rather than reading the scroll bars on its own. If GraphicsOf returns no Graphics, or no grid is shown, it does nothing. Origin then has only one user left, the point selection, so I drop the property and have the selection code read GetScrollPos for the window inline. Its math does not change.

The test has to open a real main frame and get its MDI client, so that painting goes through the actual frame. It then renders the form to a bitmap and checks for a red grid pixel at the view's position. At zoom 1 that pixel is at (160, 50). After SetZoomFromMenu it is at (40, 50). Unchecking the show-grid checkbox should make that pixel something other than red.